Traffic vehicles should honk and stop for the player or owner even in scenes that have no SoundController. As things are, the restart cancel is skipped when the sound controller is missing, and the repeating horn call throws on a null reference. Vehicles need to behave the same whether or not sound is present.

The trigger-enter handler for "Player" or "Owner" calls CancelInvoke("Delay") only when soundController is non-null. Without a sound controller, a pending Delay restart is not cancelled, so a quick re-entry can let the vehicle start moving again. Meanwhile Horn_ runs every 2.5 s through InvokeRepeating and calls soundController.HornSound() with no check, which throws each time in such a scene. The null guard is on the wrong call: cancelling Delay has nothing to do with sound, and the horn call is the one that dereferences soundController.

I'll make the cancel unconditional and move the guard into Horn_, so only the sound call is skipped. Guarding at the InvokeRepeating site would also work, but guarding inside Horn_ covers any other caller too. The UI button handlers get the same guard. A test should load a scene without a SoundController, enter, exit and quickly re-enter, then check that no exception is thrown and the vehicle stays stopped.